When an application lists more analog call signs than digital ones, creating the application XML fails: the code indexes the digital list at each analog position and runs past its end. An analog station without a digital call sign is normal. It should appear in 識別信号情報 on its own, while the other analog signs stay paired with their digital signs in order.

The 識別信号 builders split the analog and digital lists on "μ". They walk the analog list and, for each item, add an N entry and then an S entry taken from the digital list at the same index. The comments say the digital list must be at least as long, but nothing enforces that. An analog list longer than the digital one hits an index beyond the digital array, which probably throws and aborts the XML. The same loop exists in the saimen builder and in the common service. I'll guard both: when the index passes the digital list's end, keep the N entry and skip the S entry. Extra digital entries are still not output. I'll also update the comments in both places.

A test should fill 識別信号デジタル with one value while the form's existing analog list has two. Run ApplicationXMLCreateButton, then assert the children of 識別信号情報 read "N とうきょう 101 S 500000005 N とうきょう 102". That pins both the pairing order and the lone trailing analog entry.